The stored-block encoder in Unity.IO.Compression has needless clutter: an empty public parameterless constructor that adds nothing, and a throwaway local used only to write NLEN. Tidy both so the class reads more simply, with no change in behaviour or output bytes.

CopyEncoder declares an explicit public parameterless constructor with an empty body. That does nothing the compiler wouldn't supply by default, as long as the class declares no other constructor; I should confirm there isn't one elsewhere in the file, since removing the only explicit one only keeps `new CopyEncoder()` working if no other constructor exists. Near the end of the block writer, NLEN is computed into a local `numl` as `(UInt16)~len` and then passed straight to `output.WriteUInt16`. The local carries no meaning beyond the comment just above it, so I can inline the cast expression directly into the call.

Neither edit should alter what gets written: LEN is still written first, then its ones' complement, so LEN 5 still yields 0xFFFA. A test worth keeping pins the stored-block bytes for a small input, checking that LEN and NLEN sum to 0xFFFF, and also that a null input still produces an empty block.